The per-frame screen dump labels each drawn button with the UIView that drew it, but the label is often wrong. When several views share a button's rect, whichever one happens to be listed last wins, and hidden views count as well. In the scene built in code many views sit at identical rects, so taps aimed by view name can land on the wrong control. Each button should name the shown view that actually drew it.

Right now `screen()` fills a `Dictionary<Rect, string>` from every UIView's `cCurrRect_`. When several views share a rect, the last one written wins, and it takes no notice of `bHidden_`. In the scene built in code, each view gets one rect for all its layouts and starts hidden. The buttons are all 90x70, so rects that coincide are probably common. The result is that a button's `view=` can name a hidden panel's button, or a sibling that only shares its rect.

I'll drop the dictionary and scan the found views for each button instead. Hidden views get skipped, and only a view whose `cCurrRect_` equals the control's `cRect_` counts. If one of those is named the same as the control's `sLook_`, that one is returned at once, because the style name carries the view's name. Otherwise the first shown match is used. I could keep a dictionary of lists, but the view count is small and a linear scan keeps the tie-break easy to read. When nothing matches, the result is null and no `view=` suffix is printed, the same as before for an unmatched rect. An empty or null `sLook_` just never equals a name, so no special case is needed there. A test should put two views at one rect, one of them hidden, and expect the shown one. It should also put two shown views at one rect, one named as the look, and expect that one regardless of the order they are found in.